The space-jumping minigame cannot be played through in the headless host. Tilting barely moves the jumper sideways, and reaching the top never ends the minigame. As a result, no test can confirm that the jumper climbs the platforms, finishes, and returns to the main menu.

The host builds the minigameEnd prefab with a trigger BoxCollider of size 60×8×60, which is a wide, flat slab. This minigame climbs vertically, so the finish zone probably needs to be large across x and y and thin in depth. My fix is to change it to 60×60×8 rather than move the trigger or change MinigameEnd itself. The SpaceJumper player is created without any tiltSensitivity, so whatever default it carries is too weak for the simulated tilt. I set it to 600 on the host player. Tuning it here keeps the in-game component untouched. I should still check how tiltSensitivity scales tilt into velocity.

A related change makes UI button colliders triggers so they don't interfere physically. The test should seed Random and load the Jumping minigame. It then applies a tilt of 0.1 for 10 steps and checks that x velocity is about 1.2. After that it zeroes the tilt and expects the jumper to deactivate above y 50, then expects the game to return to MainMenu.